The control-mode handling for the virtual high-RH primary calibrator treats the mode list as loosely typed. Every time a mode is chosen or compared, an entry has to be converted to a set-point item. If an entry were ever the wrong type, that conversion would quietly give nothing instead of failing. The screen could then show no active mode, or the dew and frost point checks could go wrong without any error. The mode list should only be able to hold control set points, so that choosing and comparing modes works directly and a wrong entry is caught when the code is built.

Right now the view model fills Modes with ControlSetPoint objects and then picks one with `Modes[n] as ControlSetPoint`. It does this in two places: once in the constructor, where the first entry becomes the starting ControlMode, and again when a new control mode comes in from the device. In that second path the code matches the reported mode to one of the five entries. It also checks whether the screen already shows dew point (Modes[2]) or frost point (Modes[3]), so that a saturation-pressure report from the device does not replace either of them.

The casts are needed only because Modes does not declare what it holds. An `as` cast gives null on a mismatch instead of throwing. If a mismatch ever happened, the ControlMode setter would get null, and the dew and frost point checks would compare ControlMode against null instead of the real entry. That kind of mistake would not show up as an error. It would show up as a screen stuck on the wrong mode. I could replace each `as` with a direct cast so a mismatch throws, but that still only catches the problem at runtime and keeps the noise at every use. Typing the collection as ControlSetPoint fixes it once, at the declaration, and the compiler then checks every Add as well.

The declaration of Modes is probably the part that changes elsewhere. Once its element type is ControlSetPoint, indexing already gives the right type, so each cast can go and the comparisons `ControlMode == Modes[2]` and `ControlMode == Modes[3]` become plain comparisons between ControlSetPoint references. I still need to look at anything that binds to Modes or adds items to it, such as a combo box ItemsSource in XAML or other view models, to make sure nothing adds a different type or relies on the old declared type. If ControlSetPoint overloads equality, the comparison meaning stays the same as before, because the cast form already compared two ControlSetPoint values.

A test should check that ControlMode starts as the first entry and not null. It should also check that each reported device mode selects the expected entry, with saturation pressure mapping to Modes[4]. Finally, it should check that a saturation-pressure report leaves ControlMode on the dew point or frost point entry when that entry is already active.